The doc comments on several helper methods of FrmBankBilling describe them by pointing elsewhere. They cite sibling forms, other partial pieces such as ".Handlers" and ".Records", and exact line numbers in FrmBankDepositCan.cs. The header comment also says the methods were "written from their callers". These references go stale whenever another file moves, and they make each summary harder to read than the method itself. I want each comment to say plainly what its method does, so the file can be read on its own. Behaviour must stay exactly as it is.

The methods here are small. FunctionPrintInventory calls BuildBillingReport. The list pages' button handlers call RefreshBilling and RefreshInvoice. FrmPurchaseOrder_Activated forwards to FrmBankBillingTabControlSelected, and Navigation_BackColorChanged forwards to RibbonClick. Their summaries are much longer than the code they describe. The btndcpView_Click comment cites FrmBankDepositCan's btnRefresh and LoadReport by line number and claims the refresh methods match it "line for line". That claim breaks the moment either file is edited. Other comments lean on FrmBankDepositRT, FrmPurchaseOrder, "every sibling", and which partial piece holds a method. None of that helps someone reading this class, and a reader can't check it without opening several other files.

I considered correcting the line numbers and keeping the comparisons. That would only reset the clock until the next edit. So I'll keep the facts that belong to these methods and drop the rest:
- BuildBillingReport fills vby, the table FunctionPrint hands to the report, page by page from vce's current row.
- The Activated/Enter handler runs the tab's step, meaning the toolbar and the record count.
- The BackColorChanged handler goes through RibbonClick, which acts on every second change and puts the saved colour back.
- The header becomes a plain statement that these are methods of FrmBankBilling that its other parts call and no part holds.

The name FrmPurchaseOrder_Activated stays as it is. The designer wires the handler by that name, so renaming it means touching the designer file too, and that is outside this change.

Nothing executable changes, so no behavioural test applies. What matters is that the project still builds. The XML doc tags must stay well-formed: each summary needs a matching closing tag, and any multi-line summary needs the triple-slash prefix on every line. Otherwise doc generation or the build may warn. After the edit, I'll read the file once to confirm that no method signature or body was touched by accident.